While a change-log read is running, the reading events get their UUID by parsing the UUID text box. If a user edits that box during the read, the finished event can report a different device, or fail to parse at all. Events should report the UUID the read was started with.

At the moment, the start handler and every branch of the finish handler call new Guid(this.txtUUID.Text) at the point they fire. The text box stays editable while the read runs. So if someone types into it, ReadingFinished reports whatever the box holds at that moment. If the text is not a valid UUID, the Guid constructor throws from inside the completion path. The fix is to parse the UUID once, when the read starts, and keep it in a _guid field. That field probably belongs beside _description and _docFilename, which are already captured at click time. Every OnReadingStarted and OnReadingFinished call then passes _guid. I still need to check that each result case, including the ones beyond 260, uses the field.

The existing test uses Click, and I will change it to call btnReadChangeLog_Click directly. That way it can set txtUUID to "not a uuid" right after starting and before pumping. The test should then assert three things: the read succeeds, read.Uuid equals the device's SecurityId, and the CSV is still written.